The non-Windows console program parses only ELF files. APKs and DEX files are not parsed, so users get no report for Android packages. It should analyse APK and DEX inputs, giving signature, manifest and bundled-executable details, the same way it analyses ELF binaries.

Today CreateParsers in CalrivioNWConsole returns only an ElfContext. The ApkContext and DexContext entries are commented out, and so is the using for CALRIVIO.Parsers.Android.Context. The Android parser side, including certificate UI output for KApkCert, now exists, so the commented placeholders can simply be enabled. I am re-enabling them instead of adding a separate Android console or a flag because the parser list is already the single registration point. MachoContext stays commented out for now.

I still need to check how inputs are sent to a parser when more than one might claim a file. An APK is a zip that can contain classes.dex and .so libraries, so it should give a single "Apk Info" module, not separate DEX and ELF modules. A test should run the console with --spec 1 on a signed APK with a bundled ELF and check the exit code is 0. It should also check that there is exactly one module, with status "ok", plus the signature fields, the manifest summary and components, and the bundled dex and elf entries.